Several places in the codebase assign a value to a local variable only to pass it along or return it on the next line. In the FTA provider, the launch for a matched player is built through two throwaway locals, and this happens twice. This is cleanup for readability, and behaviour must not change.

When findBestPlayer returns a non-null player, both blocks in the FTA provider take player.GetLaunch() into a local m. They wrap it in a new FTALaunch with docPath into a local f, and then call doc.SetLaunch(f). Neither m nor f is used again, so the locals add nothing. The same pattern appears elsewhere: GetHashCode, ToString, the session sharing key, IsFeatureEnabled and the nfuse request setup all build a value in a temporary and return or assign it right away. I plan to inline each one.

Folding the calls into one expression keeps the order of evaluation the same. GetLaunch still runs before the FTALaunch constructor, and SetLaunch still receives the FTALaunch. The declared type MPSLaunch disappears, but SetLaunch should take the FTALaunch directly as before. Nothing new needs testing. The existing tests for document launch setup should pass unchanged.